In the document-processing history and opinion views under VBDi, attachment names, processing-group names and lead-person names come from stored XML and are pasted straight into the HTML fragments the page shows. If a file name or group name has characters like "<", ">" or "&", the browser reads them as markup, so names are shown wrongly, table layout can break, and stored text can change the page. These values should always appear as plain literal text in every view that builds these fragments, while the surrounding labels and table layout stay as they are.

Right now each history entry reads the ATT node, strips the "@;#" and ";#" separators, and if anything is left, concatenates that text into a "<tr><td><b>Tệp đính kèm</b>:...</td></tr>" string. When NhomXuLy is non-empty, it builds a navajowhite table that embeds the NhomXuLy text and, if present, NguoiChuTri text. None of these values are escaped, so whatever the XML holds becomes part of the HTML the page renders. The fragments are probably emitted without further encoding, since they carry their own tags.

I want to encode only the data values, not the fragment, so I wrap each InnerText in HttpUtility.HtmlEncode where it is concatenated. Encoding the whole string or switching the rendering to encode would also escape the intended <tr>, <b> and <table> tags. Encoding happens after the separator stripping, so the Replace calls and the Length > 0 check still run on the raw text and still decide whether a row exists. The empty-string branch for a missing NguoiChuTri stays as it is. I need to confirm HttpUtility resolves in this file, probably through System.Web, and still check whether any ATT value intentionally carries markup such as links, because that would now display as literal text.

The same construction is copied into several other VBDi pages, each with its own variable names (nd, node, row, _xmlItem), and each needs the same wrapping in both the opinion list and the log list. Otherwise one view would still render raw names. A test should feed an attachment name and group name containing "<b>x</b>" and "&" and assert that the built ATT and NhomXuLy strings contain the encoded forms, while the static labels and tags stay unchanged and plain Vietnamese names still appear readable.